In the in-game shop UI, the local holding the looked-up sale entry is called `infoObj`. The name says nothing about what it holds, so buy and refresh handlers are harder to read than they should be. It should be renamed to say it is a sale item, and the same naming should be used in the other in-game UI scripts. Behaviour must not change.

In this component, both `OnBuyButtonClick` and `UpdateUI` fetch the entry with `ResourceManager.Instance.m_saleItemInfo.GetItemByGameItemType(m_itemType, Data.SaleItemInfo.SaleAt.InGame)` and keep it in `infoObj`. From it they read `m_coin`, and `UpdateUI` also reads `m_desc` and `m_icon`. The name `infoObj` is vague. `saleItem` matches what `m_saleItemInfo` returns and reads naturally next to `m_coin`, `m_desc` and `m_icon`.

I'm keeping this to a pure local rename rather than pulling the repeated lookup into a shared helper. Merging the lookup would be a behavioural refactor, and here I only want clarity. The more-bubbles UI uses the same `infoObj` local, so I'll rename it there too for consistency. In the free-video logic I'm renaming `isRight` to `canShow`, since it decides whether `ShowFreeVideoBtn` reveals the button.

Nothing semantic moves. The coin comparison stays `coinValue > ...` in the buy handler and `<=` for `interactable`, and the null check in the more-bubbles UI stays as it is. Nothing new needs testing. A compile check and the existing shop flows are enough to confirm this.